The paint-pattern mode names are changing. "SineWave" becomes "Wavelength" and "GradientLinear" becomes "Gradient", and the enum now sits in its own file. The pattern engine still dispatches on the old member names, so it no longer builds. It needs to compile again and keep producing the same patterns under the new names.

ComputeFactors switches on o.Mode and sends each PaintPatternMode value to its compute routine. SineWave goes to ComputeSine, GradientLinear goes to ComputeGradient, and anything unmatched falls through to ComputeRandomFactors. The enum has been moved into its own file and now has Wavelength, Noise, Attractor, SplineAttractor, Sequential, Random and Gradient. The two old names no longer exist, so the switch arms referencing them fail to compile. I only need to rename those two arms, keeping ComputeSine and ComputeGradient as the targets, so the behaviour stays the same.

I won't add a dedicated arm for Sequential. It already falls to the default arm with Random. Whether that is correct is a separate question worth checking, but it is not part of this rename. Other call sites probably still use the old names, such as UI bindings, serialized settings and option defaults, and they need a search. Any persisted mode strings would need migrating too. A test should check that Wavelength and Gradient produce the same factors that SineWave and GradientLinear used to.